Sorting a numeric or date column goes wrong when the column has several placeholder cells: the sort quietly switches to plain text order. Placeholder cells should be ignored when judging the column type, so that real numbers and dates still sort by value.

Today the comparison loop tries to parse `a` as a double and as a date whenever `tryDouble` or `tryDate` is still `Ok`. Each failure increments a counter such as `wordCountDouble`, and once it passes 2, numeric (or date) comparison is turned off for the rest of the sort. When `a` is the placeholder string `str`, the parse always fails, so a few such rows use up the tolerance and the whole column falls back to text order. I'll skip the parse attempt when `a != str` is false. I could instead leave the try and simply not count placeholder failures in the catch, but guarding before the try avoids throwing exceptions that carry no information.

The same guard belongs at all three parse sites, including the second numeric check further down. That check has no date branch next to it, so only its `tryDouble` test changes. Many sibling sort routines copy this pattern with their own placeholder names, and they need the same guard. I still need to confirm what ordering a placeholder pair gets once both parses are skipped, since it probably falls through to text comparison. A test should sort a numeric column that has more than three placeholder cells and expect numeric order. It should also check that a column with three or more real non-numeric values still falls back to text.